Saving TSA rules, and many other entity lists sent to stored procedures as table-valued parameters, fails when an item's Name, or another string such as IssuedBy, Realm or FullName, is null. These rows should reach the database with NULL in that column instead of breaking the whole save.

Both record builders for TSARule call record.SetString(0, item.Name) unconditionally. SqlDataRecord.SetString does not accept null, so one unnamed rule stops the enumeration and the whole table-valued parameter fails. The nullable foreign keys next to it already follow the right pattern: write the value if present, otherwise SetDBNull. I'll use that same branch for Name in both loops, rather than swapping in an empty string, so a missing name arrives as a real NULL.

Skipping the call is not enough, because the record object is reused across rows. It would keep the previous row's Name, so the null branch must set DBNull explicitly. The same unguarded SetString on a nullable string appears in many other collection classes (support data, password policies, advertising, categories, directory, tendering, administration), so I'll guard each one the same way. I still need to check whether each table type column actually allows NULL. A test should enumerate a TSARule list where a null-named rule comes between named ones. It should confirm IsDBNull(0) is true for that row, and that the next named row carries its own value, not a stale one.